The local variable in `ReadFile` is called `m_BDGravada`. The name reads like a leftover about a saved database, but the method reads any text file and returns its contents. Renaming it to describe what it holds makes the method easier to follow. Behaviour must not change.

`ReadFile` opens the given path with a `FileStream` (read access, shared read), wraps it in a `StreamReader`, and stores the result of `ReadToEnd` in `m_BDGravada`. It closes the stream and returns that string. If an exception occurs, it is logged through `LogDatos().Error_Ex` with the tag "LeerDataTxt/ReadFile", and the method returns the initial `string.Empty`. The problem is only the name. It has a member-style `m_` prefix and refers to a database, even though it is a plain local holding file text. I'll rename it to `contenido`, which matches the Spanish naming used elsewhere, and change nothing else in this method. This is part of a wider tidy-up of names and redundant code.

Because the variable is a local, the rename cannot reach any callers. A test only needs to pin the existing behaviour. Reading an existing file should return its exact text. A missing path should return an empty string and write to the log.